In DataAbyssHero, the two routines that let a hero drink a cure potion when the first or second debuff is active store the found potion's position in a local variable named as if it were a poison. The name misleads readers and should describe what it actually holds, with no change in behaviour.

Each routine checks one debuff slot: debuff[0] is paired with FirstHasHotCurePotionId and debuff[1] with FirstHasColdCurePotionId. If that slot's lv is above zero, the routine reads the id into a local called orderOfPoison. When the value is positive, it passes hasList[orderOfPoison - 1] to RecoverFromFood with ThrowItemFromType.self and then removes that entry from hasList. From the "- 1", the value is probably a one-based position where zero means no potion was found. Nothing about this is poisonous: the item is a cure potion. The name is probably left over from a similar poison-handling routine and now points the reader the wrong way.

I will rename the local to orderOfPotion in both routines. It is a local, so no other code depends on it. I will leave FirstHas…CurePotionId and the one-based indexing as they are, because changing those is a different task. Since behaviour stays the same, existing tests should still pass: a hero with the debuff and a matching potion consumes exactly that potion, and nothing is consumed when the id is zero.